The GUI test suite for the calendar tray app has grown heavy. The SMTP settings test drives the dialog once for every blanked field, and separate tests repeat flows that other tests already cover, such as log deletion and sending mail through the SMTP settings. Several tests also assert cosmetic details like menu captions, version label text and PDF header bytes. Each dialog round-trip adds run time and fragility. I want the suite trimmed so that each behaviour is checked once, at the level that matters, and the SMTP test still shows that bad input is rejected and good input is saved.

The SMTP configuration test builds a list of steps from a template array. For each field except the retyped password, it blanks that field, and it blanks both password boxes together. Each of those submissions has to be dismissed with OK. Then it submits a mismatched confirmation, and finally the good values. In the end it expects five "not null" messages followed by the password-mismatch message. That means six failing dialogs before the good one, each a modal round-trip. Most of them test the same generic required-field check with a different field name.

I keep one representative empty field, the host, plus the mismatch case, and then GoodSmtp. The expected sequence becomes CMessageBox.MsgErrNotNull followed by "A jelszó és a jelszó megerősítés eltér egymástól.". The test still proves that validation blocks saving and reports both kinds of error. The later check on the loaded settings stays: host, port 2525, login, password and from address still pin down that the good values persist. I prefer writing the steps inline over keeping the loop with a smaller range, because the loop's index special cases (skipping 4, clearing 4 when 3 is blank) become pointless with only two bad inputs. Inline steps also read far more clearly.

I also drop MailSendingSendsThroughTheSmtpSettingsToTheSettingsAddress. It configures SMTP, sets an address, executes a MailSending and counts delivered mails. I think delivery is probably exercised elsewhere, but I still need to check that some remaining test covers MailSending against a real SMTP sink, so that coverage is not lost. Its helpers, SetEmailAddress and MailsTo, may become unused and need a look too.

Across the other test files the same pruning applies. The "No" answer to log deletion moves into the existing log test, and the standalone MaintenanceTests case goes. The summary there should then list jobs 19, 22 and 23 only. I also remove caption and version-text assertions, keep only two pattern menu cases, and check only that the PDF exists. Each kept test should still assert the state change that matters: settings saved, file deleted or kept, TimeScale set.